The sensor branch of several script generators builds the same thing: a list of OM/LO device entries, either every OM and LO count joined together or just the OM or LO list. Each generator names that list differently (otherdevices here, and strMini, lstAdd or lstRoom elsewhere). This makes the near-identical methods hard to read side by side and hard to check against each other. All of them should use one consistent name that says what the list holds. Generated scripts, file names and drawings must stay exactly as they are.

In this method's sensor branch, a local list called otherdevices is filled in one of three ways. When both device kinds apply, it gets every OM entry joined with every LO entry. Otherwise, if strOM has entries and its first count is positive, it is pointed at Declarations.strOM itself. In every remaining case it is pointed at Declarations.strLO. The code then loops over strDS, this list and SwitchType, and writes one .scr file per combination. It uses the list's entries to build save paths, drawing titles and the script file name. They also pick the block to insert (strOtherDevicesPath + "-" + entry, with "-DS" when DS is non-zero) and decide the SP1/SP2 port placement and the scale factor.

Nothing here is broken. The problem is naming across files. The sibling generators build the same list with the same three-way logic under otherdevices, strMini, lstAdd and lstRoom. None of these names says what the list holds. strMini refers to a mini console, and lstRoom suggests rooms. When I compare the methods to confirm they split entries the same way, the differing names get in the way. I want one name for the OM/LO list in every generator, and OMLO says directly which inputs it comes from.

The duplication itself suggests something bigger: pulling the three-way list building into one shared helper. I'm not doing that now. The generators differ in their flag names, their path-prefix variables and what follows, and merging them changes structure in many files at once. A pure rename with no behaviour change is easy to review and gets the methods into a shape where that refactor can be judged later. I'm also leaving the flags (isOnlyOms, isOnlyLos, isBothOmsAndLos) and strOtherDevicesPath alone. The other files have their own names for these, and aligning them is a separate step.

Some things must come through the rename unchanged. In the OM-only and LO-only cases the variable is still the same object as Declarations.strOM or strLO, not a copy, and this method only reads it. The rename must keep that. The combined case still splits each entry into its first character for OM and the rest for LO. I am not touching that split, and any concern about multi-character OM entries is a separate issue. When strOM is empty or starts at "0" and strLO is empty, the list is empty and no scripts are written, same as today. I need every use in the method renamed: the loop bound, each Substring call, the "0" comparisons for port placement and block insertion, the block path string, and the sum-below-5 scale check. The compiler will catch any I miss. OMLO doesn't clash with any other local here, including strOtherDevicesPath.

Beyond this file, the same rename goes into each sibling generator. There, comments that mention the old name by name also need updating, such as the notes that the list shares its object with strOM. In this file the comments talk about "the combined entry" and the device list in general terms, so none need rewording. I still need to check the rest of the project for any remaining references to the old names.

A test should pin down that output is the same before and after. For a fixed set of inputs, the generated .scr file names and contents should match exactly. One case is OM {"1","4"} with LO {"2"}, giving entries "12" and "42" and their different scale lines. Others are an OM-only run, an LO-only run, and a case where DS and the device entry are both "0". The number of scripts should still equal DS count × list count × switch-type count.